The protected virtual method that applies a normalizer dye to a single plate well is named `SetNormalizer2`. The "2" suffix says nothing about what the method does, and it makes subclasses and callers harder to read. Give it a descriptive name that makes clear it sets the normalizer for one well, and keep its behavior exactly the same.

Today the normalizer-assignment code calls `SetNormalizer2(assignedDyeName, pathIndex, well)` in two places. One is the delegate passed to `PlateProtocol.ChangeAll`, used when the change applies to the whole plate. The other is the delegate passed to `PlateProtocol.SetWells`, used with the wells from `ShallowPlateSelection.GetSelectedWells()`. The method itself starts by checking `well.WellType == null`. Its XML doc already describes it in terms of one well. The only problem is the unclear numeric suffix, so I'm renaming it to `SetNormalizerForWell`. I'm not merging it into the calling method, because it is a protected virtual hook that derived classes can override.

Because it is virtual and protected, a rename breaks any subclass that overrides `SetNormalizer2`, and possibly test doubles that do so. I probably need to search the project for overrides and other references and rename them in the same change, or they will fail to compile. Parameters and body stay the same. A test should confirm that both the all-wells path and the selected-wells path still route through the renamed hook for each affected well.